The ranking history test opens the state picker and taps "Paraná" without ever using its search box. Filtering there is never checked, so a broken search would go unnoticed. The test should type a state name, run the search, and confirm that non-matching states such as "Paraíba" drop out of the list.

Right now the test taps "Estado (UF)" on the history page, waits for StatesPage, and waits until the screen description includes "Paraná". Then it taps that state and checks that viewModel.SelectedState.Name is "PR". Nothing on that path touches the search input on StatesPage, so the search feature has no coverage. I'll add the check to this existing flow so I can reuse the navigation and the final selection assertion.

Once "Paraná" is visible, I'll type "Paraná" into the "SearchTerm" field with Screen.Type, tap "Search", and assert that Screen.Describe(states, []) no longer contains "Paraíba". Paraíba is a good negative case because its name is close to Paraná, so it confirms the filter matches the whole term and not just a shared prefix. After that, tapping "Paraná" has to keep working on the filtered list, and the existing "PR" assertion confirms it. I'm assuming the filter is applied synchronously after the tap. If it turns out to be async, the negative assertion may need a WaitFor.